Scene tests in several files keep repeating the same boilerplate to play a single scene from its start. Each one writes "scene _X" as the first command, runs the play, and then slices the output from "scene loaded _X". Some files also carry their own private copy of this step. The repetition is noisy, and the scene name has to be typed twice, so the two can drift apart. I want one shared way to play a scene and get back its printed lines, used by all the scene tests.

Today each scene test builds its command list with "scene " plus the name in front, calls Play.Run, and passes the result to Play.Lines with "scene loaded " plus the name. Beyond that, the tests build it in four different ways. The Turtle, Undulat and Worm tests spell both strings out by hand. PlaysToFeeding copies the play array into a larger array. HealPart1aTests has its own Played helper that concats the commands. The Mus, Snakey and Snigel tests put "scene _X" at the front of their LINQ-built play arrays. The duplicated scene name is the real hazard: nothing ties the scene that is run to the marker that the output is cut at. I'll add a static Scene(scene, params commands) on Play that builds the "scene" command itself and cuts at "scene loaded " plus the same name. It calls Run with the scene command and the rest of the commands as separate arguments. I need to check that Run accepts that form, or give it an overload.

Then every caller moves to it. Played goes away. PlaysToFeeding shrinks to a single line. The LINQ-built play arrays drop their leading scene command, so a test doesn't load the scene twice. Callers that pass a single pre-built array still go through params cleanly. The tests' assertions stay as they are, so whether they still pass is itself the check that Scene returns the same lines the old Run-plus-Lines code did.